Dropping files onto the composition area does not load them properly. Files dragged from the file system do not open as documents, and a dropped path that points to a single file rather than a folder is not loaded on its own. Dropped files should each open as a document. Dropped folders should still load their top-level files, so drag and drop works the same for files and folders.

In DroppedCommandExecute, the IEnumerable<object> check comes before the string[] paths branch. Because arrays are covariant, a string[] also matches IEnumerable<object>, so the path branch is never reached. A string[] ends up in the generic per-item list handling instead. The file-drop-list branch builds an ArrayList and passes its items as plain objects to HandleDroppedCompositionDocuments. That loop checks item types, and it probably has no useful case for raw path strings. Even when the path branch is reached, it calls AddFilesInDirectory on every path without checking whether the path is a directory, so a dropped file never gets loaded.

I will exclude string[] from the enumerable check. I will also turn the file drop list into a typed string[] and send it back through DroppedCommandExecute, so that all path drops share one branch instead of a second string case being added to the list handler. Inside the loop, a path that passes Directory.Exists goes to AddFilesInDirectory. Anything else goes to _documentManager.AddDocument with FileSource.Dropped, the same as other single documents, which means a path that does not exist is also handed to AddDocument. The recursive call is not awaited, so I still need to check its signature and confirm that ordering is acceptable. The later Directory.Exists check that closes the window opened earlier in the loop stays as it is. Tests should cover dropping a single file, a folder, a mix of both, and a file drop list from the data object.